The game-over/result page and the unit panel crash when no level is loaded, because both assume a world or their own button lists exist. With no world loaded, the result page should show as a loss. The unit panel should sit on a stage and update without its consumable lists. Both should be covered by a test.

FPageGameOver reads FApp.World.GameFinishState when it sets the multi-use box state. When no level is loaded, FApp.World is null and that access throws. FUIUnitPanel's per-frame update checks mConsumableButtons.Count against the number of consumable prototypes before layout has built the buttons, so it throws if the list is still null. I guard each one where it is used. With no world, the page falls back to FWorld.OverStates.None, which should show as a loss, and the panel update returns early on a null list. I prefer this to forcing a dummy world or building the lists eagerly, because both pages can appear from menus or tests with no level loaded. Separately, FWorld's manual-power path passes mSelectedUnit to WaitForPowers, and it should probably pass the local unit it just primed.

The test starts the game, asserts World is null, pushes PageGameOver, runs, and checks that it is the top page. It then lays out a fresh FUIUnitPanel in Portrait, adds it to UIStage, runs, and asserts ConsumableButton is null.